Attachment results report their failure stage inconsistently. The same three outcomes (the initial add call fails, the upload to cloud storage fails, or the final server state update fails) are spelled differently from one attachment area to another. Across issue list workflows, issue types, parts and categories, the names include Failed, ApiCallFailed, CloudFileUploadFailed, CloudUploadFailed, UploadFailed and ServerStateUpdateFailed. Callers that inspect a result or pass it to a retry method must know which spelling each area uses. We want one status per failure stage, used everywhere, so results can be handled and retried the same way across all areas.

Every add-attachment flow in this wrapper runs in three steps. It posts to the API to get an upload target, uploads the file to that URL, and then tells the server the attachment is complete. Each step can fail, and the result records which one failed so that a later retry can resume from it. In this file, the workflow paths return Failed when the first call fails. The two retry methods switch on Success, Failed, CloudFileUploadFailed and ServerStateUpdateFailed, and any other value throws. The part flows use ApiCallFailed and CloudUploadFailed for the same stages, and the category flows use UploadFailed.

The cause is naming drift. Each area picked its own word for the same stage, so the status type probably carries several members that mean the same thing. A caller has to match all of them. Worse, a retry switch only recognises its own spelling and throws on the others. That is fragile for anyone writing generic handling over these results.

I could keep the old members as aliases or add mapping helpers. That would leave the ambiguity in place, and every new switch would still need to know every spelling. So I am moving all areas to one name per stage. FailedToAdd covers the initial call. FailedToUpload covers the upload, where the path is kept for a retry. FailedToUpdateServerStatus covers the final state update, where the path is null because the bytes are already stored. Each name starts with the same prefix and names the step, which reads clearly in the retry switches. The doc comments that mention the old names need the same rename, or they will describe values that no longer exist.

The behaviour of each case must not change. FailedToAdd still throws on retry, because no response or entity id is kept. FailedToUpload still re-uploads from the kept path and then updates state. FailedToUpdateServerStatus still repeats only the state update. Success still throws. The default branch still throws for any other value. The status type itself has to lose the old members so that no stale spelling can compile. Other attachment areas and any outside consumers that match on the old names need a look too. This breaks source compatibility for those consumers.

Tests should cover each area: a failed add call yields FailedToAdd, a failed upload yields FailedToUpload with the file path kept, and a failed state update yields FailedToUpdateServerStatus with a null path. A result from any area should also route to the right retry branch. Retrying FailedToAdd or Success should keep throwing InvalidOperationException.